When a font is converted in code-page mode, the character codes written out do not always match the script picked in the script box. For example, À in Western or А in Cyrillic should come out as 0xC0. Both text and binary output must follow the chosen script.

Right now ReadGlyphs builds its lookup table from panel.GetAllCharactersString(panel.UserFont.GdiCharSet). That ties each character's code to the font's GDI charset rather than to the script the user selected in comFontScript. So the codes can drift from what the panel shows. The script tables have their own problem: the Western table skips \u0085 and the Arabic table lacks \u200E and \u200F. Every cell after those gaps is shifted, so ے does not end up at 0xFF.

I'll give fontToText a CodePage string and take the table from it. Both convert handlers, the text one and the binary one, will set it from GetFontScript(comFontScript.SelectedIndex). This keeps the converter and the panel reading the same table. Asking the panel's font would not reflect the user's choice. Tests should check two things. First, that binary output gives space 0x20 and the script's letter 0xC0 for both Western and Cyrillic. Second, that cell code−0x20 holds the expected character, À for Western and ے for Arabic.